The SQL constant behind the hospital department queries in the SSMProvider data provider has a generic name. Other department-related queries, probably for registration, are coming into the same class. I want this query's name to say clearly that it reads the hospital department table, so the new queries can sit beside it without a clash. Listing departments and looking one up by code must behave exactly as they do now.

SSMProvider is a partial class. It keeps a private constant, DeptSql, which selects dept_code, dept_name and address from hos_department. GetDepartmentsList appends " ORDER BY dept_code" to it. GetDepartmentInfo appends " WHERE dept_code = @p0" and reports "科室不存在" when no row comes back. Every part of a partial class shares one member scope. A second DeptSql in any other part, for example for registration departments, would therefore not compile, and a name that generic would make it unclear which table a caller means.

I could name the other query something different instead. But the sibling constants here are already specific (DoctorSql, DrugWhere), and this one is the only generic name. Renaming it to HosDeptSql ties it to hos_department and leaves the plain word free. The SQL text does not change. Both appended clauses begin with a space, so the queries built from it stay identical. I still need to search the other parts of SSMProvider for any remaining use of DeptSql and rename those too. A test should confirm three things: GetDepartmentsList still returns rows ordered by dept_code, GetDepartmentInfo returns the matching department for a valid code, and an unknown code still produces "科室不存在".